The first-start test checks exact state: exactly three entries in the address list and a fixed info label. Other tests that share the running program change both, so the result depends on test order. It should check only what a first start actually guarantees.

Right now Erststart_entpackt_Daten_und_zeigt_Klavier asserts that tscboUrl holds exactly 3 items and that lblInfo reads the CADZ "Download nötig" text. The new browser, application and quick-start tests sit in the same "Programm" collection and drive the same FrmMain. Navigating to NOTR changes lblInfo. A download turns the CADZ state into "Demoversion". The favourites test adds and removes URLs, so at times the list is longer. Whenever one of those runs first, this test fails even though first start worked.

So I assert things that a later test probably cannot undo. The CADZ start page URL must be among the tscboUrl items, and the "dt1" value under Lorlenor/CABR must be non-empty, which shows the first start wrote its setting. The extracted files, the CADZ entry in CApps.diApp, the 49 piano keys and the active MIDI out checks stay as they are. The label text moves to the browser tests, which set it up themselves.